The alternative password is stored in the registry encrypted with StringCipher under a fixed passphrase, unlike ProductKey, which is protected for the current Windows user. It should be stored the same way as ProductKey. Users who already saved a password must still have it read back correctly, without entering it again.

Today AlternativePassword reads the registry value and, if it is not empty, runs StringCipher.Decrypt with "SyveRio". The setter writes StringCipher.Encrypt of the value. I want the setter to use the same Crypto.Encrypt that ProductKey probably already uses. The getter should try Crypto.Decrypt first. If that throws a CryptographicException, it should fall back to StringCipher.Decrypt. That keeps older registry values readable. I am not adding a migration step: an old value simply gets rewritten in the new form the next time the password is set. I am relying on Crypto.Decrypt throwing CryptographicException, and nothing else, when it is given a StringCipher string. That needs checking.

The empty-value shortcut in the getter stays as it is. The setter comment says Encrypt passes null or empty through. That was true of StringCipher, so I still need to check that Crypto.Encrypt behaves the same. The existing test should change. It should assert that the raw registry value decrypts with Crypto.Decrypt to the password and that the property round-trips. It should also write a StringCipher value directly and confirm the property still returns it.